The HUD window files in BralaVio.FightCorpse.HUD.Windows carry using directives for namespaces they no longer reference, such as SDK.Common, SDK.Lib, the Controller namespace, BrateLix.Debuger and BrateLix.Scene.Collection. These should be cleaned out so the windows depend only on what they use, and the project should still build.

This window file imports SDK.Common, SDK.Lib, BralaVio.FightCorpse.Controller, BrateLix.Debuger and BrateLix.Scene.Collection. Alongside this, shared logic is moving into managers under BralaVio.FightCorpse.Common: DialyCheckManager, EquipManager and GamePrefsManager. That move probably leaves these imports without any referenced types. I want to drop only the directives that resolve nothing. BrateLix.Scene.DialyCheck, BrateLix.Scene.Characters and the other remaining namespaces stay, because the window probably still uses types from them.

The risk is a type that silently resolves through one of the dropped namespaces. Before removing each directive, I need to check that no symbol in the file comes only from it, including extension methods. I also need to check that dropping one does not leave an unqualified name that now resolves to a different type from another remaining namespace. A sibling window gets the same cleanup. The real test is that the project compiles and the window behaves as before.